Code throughout the VCL layer refers to Delphi runtime helpers by meaningless short names. The class-reference base type is called `Borland.Delphi.d`. The resource-string loader is `System.bdd`. The metaclass lookups are `System.bdo` and `System.bdp`. Nobody reading `ClassType()`, `ClassParent`, `InheritsFrom` or the error-raising paths can tell what these calls do without digging elsewhere. The runtime helpers should get descriptive names and every caller should use them, with no change in behaviour. The code should then read for what it does, and future maintenance won't depend on remembering what each letter stands for.

In this file, `MetaTTypeData` derives from `Borland.Delphi.d`, which is evidently the class-reference base that meta instances such as `MetaTTypeData.Instance` build on. `InvalidTypeInfoError` and `InvalidIndexError` build their messages through `System.bdd(typeof(RTLConsts), "...:SInvalidTypeInfoType")` and `"...:SListIndexError"`, so `bdd` loads a resource string for a type. `ClassType()` returns a `d` obtained from `System.bdo(FTypeInfo.TypeHandle)` when `FTypeKind` is `tkClass`, and calls `InvalidTypeInfoError` otherwise. The static `ClassParent` and `InheritsFrom` helpers forward to `TObjectHelper` using `d` as well.

The only problem is naming. The behaviour is fine. I'll rename `d` to `ClassReference`, `bdd` to `LoadTypeResString`, `bdo` to `GetMetaClass` and `bdp` to `GetMetaClassOf`, each name describing what the call does. I could add descriptive wrappers next to the short names, but that would leave two spellings for every helper, and the old ones would keep spreading. A straight rename keeps a single vocabulary. It has to be done in the runtime itself and in every consumer together, or nothing compiles. The `[return: TAliasType(typeof(...))]` attributes have to follow the type as well, because they name the alias by `typeof`. If they were left on `d`, they would either fail to resolve or describe the wrong type.

Other files repeat the same patterns. `TRegGroups` uses `bdo` on `MarshalByRefObject`, `bdp` in `GroupedWith`, and `d` in `FActiveClass`, `FindGroup`, `Activate`, `GetClass` and `GroupWith`. `TSortCompareAdapter` and its meta class, `TClassRefWrapper`, and the database field-list code that raises `DatabaseError` with `bdd` all need the same treatment. Other VCL units probably follow the same shapes, so I need a project-wide search for each old identifier. Matching on `d` alone will be noisy, so I should search for `Borland.Delphi.d`, `TAliasType(typeof(d))` and `: d` declarations rather than a bare letter. Reflection or serialized names that embed the old type name are worth checking too, but that is probably not an issue here.

Nothing about the logic changes. The resource keys, the `tkClass` check and the forwarding to `TObjectHelper` all stay exactly as they are. A test should pin that down. `ClassType()` on class type data should still return the metaclass for the handle. A non-class kind should still raise `EPropertyTypeInfoError` with the `SInvalidTypeInfoType` text. `InvalidIndexError` should still raise the index error with the formatted `SListIndexError` message. A clean build of everything is the main check that no old reference survives.